In the wallet's QR-code builder, the local variable that holds the stored travel entry is called `storage`, while the carnet is itself a `StorageCarnet`. A reader can't tell at a glance whether `storage.FromApproved` and `storage.ToApproved` come from the carnet or from the travel record. Please rename that local so its meaning is plain, with no change in behaviour. This makes the code easier to review and less likely to be misused later.

In `QrCodes`, I look up the entry in `carnet.Travels` whose `Id` matches `travelId` and store it in a local called `storage`. Its `Travel` becomes `travel`, and the method yield-breaks when that is null. Further down, the approval flags for the from and to codes are read from `storage.FromApproved` and `storage.ToApproved`. The validation code, though, takes `carnet.ValidationApproved`, and the transit codes take their flags from each transit. With both a carnet of type `StorageCarnet` and a local named `storage` in scope, it is easy to misread which object supplies which flag. I'm renaming the local to `travelStorage`. That keeps the "storage" idea, so it still reads as the stored wrapper and not the `Travel` model, and it ties it to travel. I prefer this to inlining the lookup, because the entry is needed both for `.Travel` and for the two approval flags.

This is purely a rename. Every use sits inside this method: the declaration, the `travel` assignment, and the two `Code` calls. Nothing outside needs to change. The null-conditional access and the early yield break stay as they are, so a missing travel still produces no codes. No new test is needed.